The doc comments in ScoreHandlerImplementation.cs are sloppy. "MonetizationhHelper" is misspelled in the file and class headers. Several method summaries say nothing useful, for example "Awake this method.", "Get Score data for m Score data." and "Posts the score for m Score data." They should be corrected and rewritten so that anyone reading the code or the generated docs can tell what each method does.

This is documentation only. Nothing about behaviour changes. The namespace is already spelled MonetizationHelper, but both the file summary and the class summary say "MonetizationhHelper", so I am fixing the typo to match the namespace. The method summaries just repeat the method names, or use a garbled "for m Score data" phrase, and neither helps a caller. I am rewriting each one to say what the method is for. Awake loads the saved leaderboards, or falls back to the bundled default. InitializeLeaderboards replaces every leaderboard with the data string passed in. GetScoreDataFor returns the named leaderboard as printed JSON. PostScore posts a score to the named leaderboard. I am basing these wordings on what the method bodies appear to do, and I should check them again against the code before committing.

The alternative is an overhaul of the whole comment style: adding param and returns tags, or fixing the uneven indentation of the summaries. That would widen the change for no real gain, so I am keeping to single-line summaries in the existing format. No identifiers, signatures or logic are touched, so no other file needs updating. A compile check is enough verification. There is no behaviour here for a test to pin down.